The live input test is meant to prove that saving an SRT input with a passphrase fails on machines without a secret store. It adds that SRT input as a second input on the channel, though, and the Free tier allows only one live input per channel. So the test passes whatever causes the error. Each rule should be checked on its own, and the passphrase case should show its specific error.

Right now the test already has "Feed two" as its one live input. It then begins a new input, sets LiveInputPassphrase, saves an SRT input called "Contribution", and asserts only that SetupErrorText is non-null and LiveInputs still has one entry. The one-input-per-channel limit probably rejects that save on its own. The passphrase path may never run, and a regression in how the missing secret store is reported would go unnoticed.

I'll split it into two steps. First, adding a second plain UDP input on the same port should fail and leave a single input; that covers the tier limit. Then I'll open the existing input with EditLiveInputCommand, set the passphrase and save it as SRT. Editing keeps the count at one, so the limit cannot be what rejects it. Here I'll assert the exact text from PlayoutHostCodes.Describe("live_input.authentication.protection_unavailable", null), not just that some error exists. I still need to confirm that the host really returns that code for this save and that the editor reopens cleanly after the earlier failed add. The delete step that follows must still find exactly one input to edit.